Calling CopyTo on an empty list with an empty destination array, or with an index at the array's end, throws an ArgumentException. It should succeed and copy nothing, as .NET collections do. A list that has items must still be refused when the array has no room.

In CheckCopyToArguments the index check rejects any arrayIndex that is greater than or equal to array.Length. That condition treats the index as a slot that must exist. It does not treat it as a starting point that may sit at the end. As a result, an empty list fails against a zero-length array even though nothing has to be written. The size check that follows, which compares _size with array.Length minus arrayIndex, already refuses a non-empty list that lacks room. So I can relax the earlier check to a strict greater-than and let the size check cover the boundary case. I also need to update the error message and the summary comment.

The same greater-than-or-equal check appears in the other list types' CopyTo methods: the Point2D list, VertexL, Polygons and the ObjectStack. Those need the same change so the types behave alike. A test should cover each type copying empty into a zero-length array, including through ICollection. It should also show that a list with one item copied at index 1 into a one-element array still throws ArgumentException.